The hidden-object test never exercises the Blue Toad, which hides in each location until found. It should confirm three things: clicking the toad records the location's toad challenge as done, adds nothing to the score, and counts toward the find sequence that triggers the narrator's first line.

Right now the test plays the train station scene by clicking the active item twice, checking that the score label reads "350", and then clicking finds 3 through 5 to reach the fifth find that triggers the narrator. The Blue Toad is never clicked, so nothing asserts how it behaves. I want to click toadlogo once the score is 350 and then check that Save().FindLocationStatus("ENG_trainStation").HasCompletedBlueToadChallenge is true and that m_scoreLabel still reads "350". The toad is worth no points but still counts as a combo step.

Since the toad counts as a find, the narrator should still arrive on the fifth find. So the loop now starts at 4 instead of 3. If I kept it at 3, the test would click one item too many and miss where the narrator's line actually lands. The comment should say that the toad counts. The test has to pin down three things: the score stays the same, the save flag is set, and the narrator trigger comes on time with the toad included.